Two PlayMaker actions in this file use throwaway local names that make them hard to read. The tower battle settlement builds its result object in a local called `b`. The level-entry movie logic keeps the stars already earned on a level in a local called `num`. A reader has to trace each use to learn what the variable holds. Both locals should get names that say what they hold. Behaviour must stay exactly as it is: the same values are sent, the same checks run, and things happen in the same order.

In the tower battle settlement, the action creates a BattleSpaceResult in a local named `b`. It sets IsFightWin from the alive-servant count, StarValue from TowerBattleTaskManager's rewardStarCount, parameter2 from the formation manager's battleCheckValue, and empties the other string parameters and the condition list. It then passes the object to PlayerCellInvoker.OnNotifyBattleSpaceResult, sets LevelConditionManager.IsSettle, and calls Finish. In the movie action, `num` holds the result of GetStars for the formation window's levelId. When it is greater than zero, MovieSkipEvent is called.

I'm renaming `b` to `spaceResult`, which matches the type it holds, and `num` to `earnedStars`, which matches the nearby comment about stars already earned. I'm not pulling the field assignments into an object initializer or a helper. The comments explain the order (IsSettle is set only after the notification is sent, and Finish is called only on the non-skip path), so the statement order should stay visible and untouched. Reshaping the code would also make it harder to confirm the change is behaviour-free. Both locals are method-scoped, so nothing outside these methods refers to them. I should still check that neither new name clashes with another local or field in those methods. If one did, C# would fail to compile or, worse, quietly shadow a field.

No edge cases change. The `> 0` comparison, the byte casts, and every assigned value stay exactly as they are. A test only needs to confirm the behaviour is unchanged: the notified result has the same IsFightWin, StarValue and parameter values, IsSettle becomes true only after the notification, and a level with more than zero stars still takes the skip path.